In the offline game, switching weapons makes the HUD swap which side shows the primary and secondary weapon. The primary weapon panel should keep showing its own weapon and ammo after a switch. Otherwise the HUD misreports what the player holds.

Each frame, after the consumable handling, the offline GameManager peeks the PrimaryWeapon and SecondaryWeapon equipment slots. It compares them with the values it cached in primaryWeapon and secondaryWeapon. When the two look exchanged, it toggles avatar.character.isPrimaryOnLeft. Its comment says the server's state drives this online, so the block only imitates that offline. It guesses at a switch from item values alone. Any exchange that leaves a weapon in the primary slot flips the HUD layout, whatever caused it. After the player clicks PrimaryWeaponButton, the primary panel then probably shows the other weapon's numbers.

I'd rather drop the guess than refine it. Keeping it would mean more cached state and more special cases, such as two equal items, where the swap can't even be seen. So I'm removing the block and the two cached fields. Nothing else in this file appears to read them, but I still need to check for other users. The HUD test should confirm the primary panel shows the AssaultRifle image before the click. After PrimaryWeaponButton it should show the ammo that belongs to that weapon, now 30/0 rather than 30/30.